The eco-subsidy item list for this cut-off date contains the energy entry with values 6, 7, 5 twice. Every combination should appear exactly once, so that anything reading the list does not count or apply that entry twice.

Here the constructor fills `oekofoerderitems` with `Foerderklasse2EnergieItem` entries, one `Add` per combination. The entries for the second value 7 run 4, 5, 6, 6, 7, so the item (6, 7, 5) goes in twice in a row, with identical arguments. It is almost certainly a copy-paste slip. Depending on how the list is consumed, it probably either shows up twice in a selection or gets its amount summed twice. The fix is to drop one of the two identical calls. I am not changing the list type to a set or adding a dedup step, because the rest of the table is hand-written and correct, and changing the container could affect how the list is read elsewhere.

I should still check the other cut-off date classes for the same duplicate. A test should build this list and assert that the combination (6, 7, 5) occurs exactly once, and ideally that no two items share the same first two values.